The WCF client service code has meaningless local names and redundant casts that make it hard to read. In ChangeTimeSpan the resource is held in a variable called `c`. In HandleThemeColor the "Common" colour list is held in `Tron`. GetCurrentThemeColors casts dictionary values to the type they already have. The same kind of noise shows up in neighbouring service and update code. I'd like these names to say what they hold and the pointless casts to go, with no change in behaviour, so maintainers can follow the theme and colour logic.

In ChangeTimeSpan, the code loads GenericV2.xaml as a ResourceDictionary and pulls out the "TimeSpanManager" entry into `c`. It then sets that entry's Unit.Source through a dynamic cast. Renaming `c` to `timeSpanManager` says what the object is, and it stays an object used through dynamic. In HandleThemeColor, `Tron` holds ThemeColors["Common"] and is only used to seed `source` through AddRange, so `commons` fits better. In GetCurrentThemeColors, ThemeColors comes from STSHelper.FindRecord typed as Dictionary<string, List<StyleToColor>>. Its Values are therefore already List<StyleToColor>, and the Cast<List<StyleToColor>>() call does nothing. I can drop it and keep ToList()[0] and the mapper selection exactly as they are.

I'm deliberately not restructuring anything. The `ToList()[0]` indexing, the lambda with its explicit return, and the verbose Where predicate in HandleThemeColor could all be simplified. Doing that would mix behavioural risk into a pure cleanup, so I'm limiting this pass to names and the redundant cast. The same applies elsewhere. `users` becomes `langs` where it holds language types. `pass` becomes `brushes`. `processes2` becomes `processes`. `fn` becomes `GetUnsupportedFlags`. The explicit IEnumerable cast in DeleteDatas goes, since an array already converts implicitly.

The rename of `fn` is the one change that reaches beyond a single method. It is internal, so every caller inside the assembly probably needs updating, and I still need to search for those callers. The rest are local variables, so there is nothing to chase. No new test is needed because behaviour shouldn't change. Existing theme-colour and flag tests, plus a clean build, should confirm that GetCurrentThemeColors still returns the first theme's mapped colours and that HandleThemeColor still starts from the Common colours.